Asking the community for lives starts a per-frame countdown on the community screen. If the social screen closes before the cooldown ends, that countdown keeps running and keeps writing to the screen's text. It should stop when the screen goes away, so the orphaned update does not keep doing work after the screen is closed.

When askLivesButton is pressed, the community view subscribes to a per-frame observable that formats the time left until cooldownEnd into askLivesText. A separate Observable.Timer fires at cooldownEnd and disposes that per-frame subscription. Nothing else disposes it, so if the player closes the social screen mid-cooldown the subscription outlives the screen and keeps writing text until the timer fires. I want to tie the per-frame subscription to the view's gameObject with AddTo. That is simpler than adding manual disposal in a close handler. The timer subscription probably needs the same lifetime binding, so that both end with the screen, and I need to check that.

The regression test opens social, creates an account and a community, presses askLivesButton and keeps a reference to the countdown text. Then it closes the screen, waits until the state machine reaches Gameplay, overwrites the text with a marker and runs for a second. The text must still hold the marker, which shows nothing is writing to it any more.